The localized-text lookup on the `_x_xxxx____xxx_x__x_x__x` class is reached through a method name that is unclear and hard to recognize. Callers across the project should use a readable `GetText` name instead, so that localization call sites are easy to find and understand.

Right now this file gets its display strings through `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`, using two overloads. One takes a key plus a content argument, and here the key is a decoded prefix concatenated with `_xxx_x_x_xxxxxx____x_x`. The other takes a key, an integer and a bool, and the `Custom` branch calls it as `(…, 0, false)`. The behaviour is fine. The trouble is the name: nobody reading the code can tell these are localization lookups. Since the method is being renamed to `GetText`, every caller has to follow. That means both returns in this file, and the same calls in the other command classes, in the open-error dialog code, and in the export window's field initializers.

I'm only changing the name. Arguments, the `Decode(...)` keys and the overload shapes all stay as they are, and so do the surrounding branches and the final `throw`. I'm not adding a wrapper or alias, because every call site is updated together. A build is the main check: any call still using the old name will fail to compile. A test should also confirm that both overloads return the same text for the same keys as before.